The steps that make a core user account (create the user, set its password, save it) are written out twice. The created-database fixture uses them for its own login, and the background program tests copy them for the MANAGER service account. Tests should have one place to create an account by name and password and get back its user number, so the two copies cannot drift apart.

Right now, when the database is newly created, the fixture calls CoreCompositionRoot.Initialize, builds a User with User.CreateUser for UserName with a signed property, calls OemUser.SetPassword with UserPassword, and saves it through UserDataAccess. BackgroundProgramTests does the same thing inside a Lazy<long> for "MANAGER"/"password" and returns user.ID. The cause is plain duplication, and the fixture code is inline and not callable.

I'll pull these steps into an internal static method on CreatedDatabase that takes a name and a password and returns the user's ID. The fixture's created branch then just calls it. I'm not folding MANAGER into the fixture itself, because the background tests make it lazily and only once. Keeping it a separate call leaves that choice with them. Initialize still runs before every creation, so calling the method from a Lazy elsewhere works the same as before, assuming Initialize can be called more than once. The background tests' Lazy becomes a one-liner, and those tests no longer need the Meldanix.Core, Core.Data and Core.Root usings. A test should confirm that the fixture user and MANAGER can both still log in with their passwords, and that the returned number matches the saved user.